The test host registers only bare root scripts for the page prefabs that Main and MainMenu load by path. The list-bearing pages (recent winners, top tappers, messages, invites, private games) and the modals with lists (coin center, the avatar/boost store, raffle details) come up with no scroller and no item prefab. Any flow that opens them and fills a list cannot be exercised. The host should hand back these prefabs with their lists in the places and configuration the game expects, so the pages and modals can be driven headlessly the way they are in the real build.

Right now the setup registers three page prefabs through EngineLoop.PrefabScripts: RecentPrizes, TopTappers and Messages. A fourth entry, MyAccount, is left as it is. Each of these entries only names the script on the prefab's root, so the page comes back with its component and nothing under it that the page code looks for. The lists are AvatarScrollers that repeat an item prefab. Pages and modals find them by child path and hand them rows, so without them the pages either fail on a missing object or show nothing worth testing.

A name-to-scripts table can't describe what's needed. I need real prefab objects where a child at a given path carries an AvatarScroller, and that scroller has StartingPrefabToUse, OverrideStartPrefab and PossiblePrefabsToUse set, plus layout flags and a size. So I'll build the GameObjects myself with EngineLoop.CreatePrefab and store them in EngineLoop.Prefabs under the load path. I'll drop the three page entries from PrefabScripts so the same path isn't described twice. I'm assuming Prefabs is checked before PrefabScripts, or that CreatePrefab yields the nested children the Find paths expect. That needs a look in EngineLoop. Three helpers keep it readable: one creates a prefab at a path, one creates an item prefab named after its script, and one attaches a vertical scroller at a path and returns it.

The details carry most of the risk. The recent winners list has a default item plus two alternates, virtual prizes and then a second RecentPrizeScrollerItem, picked through ScrollerItem.GetIndexOfPrefabAt. The order in PossiblePrefabsToUse has to match what the items ask for. The menu scrollers sit at "Menu/Panel/List", three levels below the page, because the menu items walk up to find the page. TopTapperPage takes a LeaderboardPanel row prefab directly rather than through a scroller. BoostModal needs its Boosts, Avatars and Merchandise fields pointed at the scroller objects. RecenVirtualPrizeScrollerItem is spelled oddly, but I have to use the name as it is.

The raffle details differ from the rest. The list is a horizontal, infinite carousel that starts from center and snaps to center. Its item keeps a list of five PrizeDetailsPrefab panels, and those panels have no Buy Now button. In the game that field is an unset reference, which Unity treats as null while it still compares against a destroyed object. A plain C# null might behave differently from a destroyed component under the wiring pass, which may fill in empty references. So I'll hand it a component that has already been destroyed: it reads as null to the game, and wiring should leave it alone. Whether the wiring really skips destroyed references still needs checking.

Every vertical list gets a 1000 by 1500 sizeDelta, which should fit about fifteen items, so the scroller instantiates a realistic number of rows. Infinite, centering and snapping are off for those lists. The scroller needs a RectTransform to already be on the found child. If CreatePrefab doesn't add one, GetComponent returns null and the size assignment fails. I'll have to confirm that.

Tests should open each page and modal and assert that the scroller exists at the expected path with the right starting prefab. They should also check that the recent winners list switches between the three item prefabs per row type, and that a menu item finds its page. For the store, they should check that the three tabs map to the three scrollers. For the raffle, they should check that the carousel wraps horizontally, fills all five detail panels, and treats the Buy Now button as absent without throwing.